The project does not build because the tutorial manager is declared twice: one file holds the timed tutorial text, the other the state-driven tutorial GUI. Both should act as one tutorial component, and the ship's GUI textures must still be removed when the tutorial starts.

Two separate files each declare a non-partial `TutorialManager : MonoBehaviour`. The compiler rejects this as a duplicate type. One declaration holds `text_array`, `messageDisplayTime`, `doUse` and a `Start` that fills the text array. The other holds the string fields, `CurrentState` and `OnGUI`, plus its own `Start` that destroys the `guiTexturetoUse_ui` and `guiTexturetoUse` textures on `ShipControls`. Renaming one class would break every caller that looks up `TutorialManager`. For example, `ObjectHealthManager` sets `didDestroyObject_S9` on it. So I am marking both declarations `partial` instead.

A partial type can have only one `Start`, so I am moving the two `Destroy` calls to the top of the existing `Start`. I put them ahead of the `doUse` check so they still run whether or not the text tutorial is in use, as they did before. As before, they assume a `ShipControls` sits on the same object. A test should build the tutorial scene, confirm it runs, and check that those two textures are gone after the first frame.